The helpers that build the "sure delete ladder" message and collect SL/TP orders for a net position can only be called as plain static helpers on the extensions class. Callers want to call them directly on an Order, like other Order extensions, without changing what either helper returns.

Right now SureDeleteLadderByOrderMessage and GetSlTpOrdersByNetPosition sit in the Extensions namespace but take the Order as an ordinary parameter. I want them callable as order.SureDeleteLadderByOrderMessage() and netPosition.GetSlTpOrdersByNetPosition(controller), so I'm marking the first parameter of each with this. The method bodies stay as they are. C# does not allow a default value on the this parameter, so SureDeleteLadderByOrderMessage loses its "= null" default. Any caller that relies on the no-argument form, to get the message that starts with a newline and holds only the ladder warnings, has to pass null explicitly. I still need to find those callers.

Calling an extension method on a null reference still runs, because it compiles to a static call. The existing order != null and netPosition != null guards therefore still matter and stay in place. Existing static-style calls that pass every argument keep compiling. A test should check that a null order still gives the newline-plus-warnings message, and that a null netPosition or null controller goes through the existing guard unchanged.